In BikerEnemy, the counter that limits how many random hop impulses the bike gets before it lands again has the unclear name `cd`. It reads like a cooldown timer, which misleads anyone tuning jump behaviour. The name should say what it counts, with no change in behaviour.

In FixedUpdate-style logic, the integer `cd` resets to zero whenever `grounded` is true. While aggro, each step rolls `jumpRNG` from `Random.Range(0, 100)`. If the roll is above 98 and `cd` is under 2, `cd` goes up by one and an upward impulse plus a boost particle fire. So `cd` is not a cooldown at all. It counts jumps taken since the last landing, and the comment above it even has to explain that. I'm renaming it `airJumps` so the field tells the reader what it does, and updating the comment to use the new name.

The field is private, so the rename stays inside this class. It is not serialized, so no scene or prefab data depends on the old name. The reset, the `< 2` bound, the `> 98` threshold and the force values all stay exactly as they are. A quick play check should confirm the bike still hops at most twice before touching ground.